The CardArrange code uses local variable names that say nothing about what the variables hold. In the card-submission routine, the three row containers are called tempCard1, tempCard2 and tempCard3, even though each one is a LayerCard that holds a whole row. In the all-round result display, the string read from the "RoomAllData" pref is called defaultData. These names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour. This matches the naming cleanup across the other CardArrange parts.

In the submission routine, a HandCardInfo is built from three LayerCard objects. Each one is filled in a fixed-length loop of 3, 5 and 5 entries, pulling from selectedCardsNumber_1, _2 and _3 through MakingCard. Each is then added to potCardList. The locals are named tempCard1..3, but none of them is a temporary card: each is a layer that holds a row of cards. So I'll call them layerCard1..3 to match their type. In Display_PlayersInfo_AllRoundResult, defaultData is nothing like a default. It is exactly the value of GetPrefs("RoomAllData"), and it is decoded straight into a RoundInfo. Naming it roomAllData ties it to its pref key, the same way another CardArrange part names its copy strRoomAllData.

This is a rename only. I am not touching the loop bounds, the order of potCardList.Add calls, reqID 102, or the JsonUnityDecode call. The comment saying that shorter selected lists throw before anything is sent still holds, because the indexing is unchanged. I considered folding the three loops into one helper that takes a length, which the repetition invites. I'm leaving that out so the behaviour stays identical and this stays a naming-only pass like the sibling changes (arrangingOtherPlayer, bExistSpecialCard, packet).

The new names are locals only. I need to check that no other local in these methods is already called layerCard1..3 or roomAllData. I also need to check that every use inside each method is updated so the code compiles. No test is needed beyond that. If there is a test for the submission routine, it should still see potCardList hold three layers of 3, 5 and 5 cards in order.